Two problems with status maps in the client. First, when I open a saved map from the maps tree or from the maps grid, the map appears with no background picture, even though the picture was saved with it. Opening it should show the saved picture at its real size. Second, the maps grid opens with no row selected, so the Edit button stays disabled until I click a row. The grid should come up with its first map selected so I can press Edit right away. Tests should cover both behaviours.

The map form only builds its background from the `imgBytes` already on the `StatusMapInfo` it receives. If those bytes are null or empty, it leaves `smControl.BackgroundImage` unset. That is probably the cause of the first problem. The tree and grid list maps through something like `GetStatusMapsByMapParentID`, and those list entries probably come back without picture bytes. So a map with a picture stored on the server opens blank when it is reached that way.

I could make the list calls return pictures. That would load every map's image just to fill a tree or a grid, and it would change a server contract. The cheaper fix is to fetch the picture only when the bytes are missing. In the map loader, after checking that the map exists and has a positive ID, I'll call `frmServerRequest.StatusMaps_GetStatusMapBackroundImage(map.ID)` and store the result in `map.imgBytes`. The existing rendering code then runs unchanged. A map that already carries its bytes skips the request. If the server returns nothing, the later check still leaves the background unset instead of failing.

For the grid, the refresh logic clamps `focusRow` to 0 only when it is at or above `Settings.Default.RowsPerPage`. A `focusRow` of -1, meaning no focus, gets through untouched, so no row ends up selected and the Edit button stays disabled. Probably the grid starts with -1 when nothing has been focused yet. I'll widen the condition so a negative `focusRow` is also reset to 0, and I'll update the comment to mention -1. Edit enabling is probably already driven by the selection, but the test will confirm that.

The tests live in the client's status map test class. They need a real service, so the class joins the "Server" collection and takes `ServerFixture` in its constructor.

The picture test saves a map with a 120 by 80 PNG through `IStatusMap.InsertStatusMap`. It reads the map back via `GetStatusMapsByMapParentID(0)`, which is the same path the tree uses. It opens `frmStatusMap` with that listed entry and checks that the background image exists and is 120 by 80. While it runs, it points `PoolingServiceHandling.Instance._service` at the fixture's service and sets `Program.curOperator` to an operator with events enabled. Both globals are restored in a finally block so other tests are unaffected.

The grid test builds a `frmMain` and sets it as `Program.frmMainObj`, since the grid probably depends on it. It then shows `frmStatusMapsGrid` with two maps, calls `RefreshGrid`, and checks that row 0 is selected and that the "EditRow" toolbar item is enabled. It also restores the globals it touches.